The scene-building code assembles a gangster's body and a pedestrian's body separately. Both get the same hit box, colliders, rigidbody, animator, nav agent and disabled behaviour tree. Keeping the two copies in step is error-prone. The shared body should be defined once. Gangsters and pedestrians should still come out exactly as they do now, each with its own tag and extras.

Right now Gangster calls Make, sets the tag to "Gangster", and adds a BoxCollider centred at 0.9 up with size 0.6 by 1.8 by 0.6. It then adds the animator, a NavMeshAgent and a BehaviorTree with enabled set to false. Pedestrian does the same with tag "Pedistrian", a disabled CapsuleCollider, a Rigidbody, and the agent's speed set to 1.5 inline. I am pulling the common body into a Person helper that takes a name, tag, parent and active flag. The tag is a parameter rather than fixed because it differs between the two, and the "Pedistrian" spelling has to stay as it is so whatever compares against that tag keeps matching. Gangster becomes Person plus HealthEnemy, GangsterScript and GangsterFightHandler.

Pedestrian is harder. It called Make without an active argument, so I pass true. I should confirm that Make defaults to active, so behaviour stays the same. The speed override moves to a GetComponent on the agent after Person returns, and Pedestrian's HealthEnemy setup stays in Pedestrian. A test should check that both kinds get their tag, a BoxCollider with those exact bounds, a disabled behaviour tree, and pedestrian agent speed 1.5.